References to `Grunt.Chromatics` colors across the modifier, plot definition and design-time code are written as relative names. They can break or bind to the wrong type when a nested or sibling namespace also called `Grunt` comes into scope. These references should always resolve to the external color library, whatever namespaces are nearby.

Right now `s_defaultBulletColor` in `ParagraphStyleModifier` is built from `Grunt.Chromatics.Colors.Black`. The sibling files do the same in several places: `RatingGaugeModifier`, the stacked bar plot definition and the design view model. They use it in `SetProperty` generic arguments, in `RegisterMigration` calls and in `ColorPointerMigrator.Migrate`. C# looks a qualified name up from the innermost enclosing namespace outward. Code under `Dratanor.Oak...` would therefore bind to any `Grunt` identifier closer in before it reaches the real root. That is probably what is starting to happen, or what I want to rule out, since the same edit is needed in many files.

I'm qualifying every use with `global::` rather than adding a using alias per file. Aliases would mean new lines in each file and still leave room for drift. `global::` is local to the line and makes the meaning plain. Behaviour should not change: the default stays Inherit of black. The migration slot numbers and types stay the same too, so saved settings should still load. A build with no ambiguity errors is the main check. A test could also confirm that the default bullet color still resolves to black.